The command wrappers for the fiscal printer are harder to read than they need to be. Most methods copy the command name into a throwaway local (comandName_, which is also misspelled) just to pass it once. Caught DalralorException variables are named hex or t depending on the file. TimeSpan values holding a time of day are called segundos_. Names should say what each thing is and be the same across the printer classes, so the wrappers read alike. Behaviour must not change: the same command names, fields and error messages.

Today most wrapper methods, such as ConsultarEstadoECR, ImprimirItem or CerrarDocumento, declare a string comandName_, assign the literal command name to it and pass it straight to CommandData.beginCommand. Nothing else reads that local. Each method also wraps its body in a catch for DalralorException. That catch names the exception hex in this file and t in the partial DalralorImpresoraFiscalRG3561 class, then throws a new DalralorException built from getMessage(). Where the code rebuilds a time from an hhmmss answer tag, it stores the result in a TimeSpan called segundos_. The value is an hours, minutes and seconds time of day, not a count of seconds.

The problem is readability, not correctness. The single-use local adds two lines per method and names nothing the literal does not already say. When the command name sits inside the beginCommand call, the protocol command is the first thing a reader sees. The catch variable names differ between files for no reason, and neither hex nor t says what the variable holds. segundos_ is worse: it points a reader toward seconds when the setter is setHora.

I am choosing to inline the literals over adding named constants. Each name is used exactly once and is already self-describing. A constant per command would only move the string away from the one place it is used. For the catch variable I am using exc everywhere, in this file and in the partial class, so a search finds one form. For the TimeSpans I am naming each one after its setter: hora_ for setHora, and horaDesde_ and horaHasta_ for the two blocks in ConsultarVigenciaCertificados. Those two blocks each declared their own segundos_ in separate scopes. Giving them distinct names removes the look of one variable reused for both bounds. In the same pass I am renaming the DateTime in the RespuestaObtenerRangoFechasPorZetas handling to fecha. It carries the initial date and then the final date, so FechaInicial was misleading for its second use. The comment there about keeping setFechaInicial before the second parse is updated to the new name, and its warning still holds.

Nothing about control flow or data moves. beginCommand receives the same string. Each catch still rethrows a new DalralorException with the same message text. The hh_, mm_ and ss_ parsing and the TimeSpan constructor calls are unchanged. The protocol-version checks around optional tags stay as they are. Exceptions the catches do not cover, such as FormatException from Int32.Parse, pass through exactly as before. The existing comments saying so stay accurate, and the catch blocks are otherwise left alone.

A rename like this can go wrong in a few places. One is a catch block where hex or t is still referenced after the rename, but the compiler will flag it. Another is a typo in an inlined command name; the compiler will not catch that, so I will check each literal against the string it replaces. Comments mentioning the old names also need checking. The one in the date-range code is the one I know about, and a quick search for comandName_, segundos_ and hex should confirm nothing else refers to them.

Tests should pin down behaviour that must not move. For a few representative methods they should check that the outgoing command is built with the exact command name and fields. They should check that a DalralorException raised during sendCommand surfaces with its message intact. They should also check that an hhmmss answer such as the one read for ConsultarUltimaConexion still produces the expected TimeSpan through setHora, setHoraDesde and setHoraHasta.